The PDUCollection model carries a long private constant that spells out the four AreaName detail paragraphs: Overview, Tutorial, Exercise and Assessment. It duplicates text already built elsewhere and can drift out of step with it. The model should drop that redundant copy and keep a single source of that text.

PDUCollection holds three private constants: AppName, AppLinks and AreaNameDetailPoints. The last one is a hard-coded block of four paragraphs separated by blank lines. Its doc comment says it follows the same layout ProcessDetailPoints builds. So the same content lives in two places, and any edit to the wording in one spot would leave the other stale. I plan to delete the constant and its comment outright rather than reshape it to match, because one generator is enough. Before I delete it, I need to search the project for any remaining reader of AreaNameDetailPoints, since a leftover reference would break the build. AppName and AppLinks stay as they are.

In a related file I am also tidying the PMBOK storage check. That code fetches the value into storedPMBOK, yet its condition ignores it, calling SecureStorageCustom.Get("PMBOK") twice more. I will make the condition use the variable instead. A test should confirm that the detail text PDUCollection ends up using still matches what ProcessDetailPoints produces. It should also check that the PMBOK value is updated only when it is empty or different.